Several helpers in the structural analysis engine have names that describe how they work internally, not what they check in masonry terms. Examples are the "try get … parameters" lookups, the opening-reach adjustment and the wall-line collector, which has two overloads under one name. This makes it hard for engineers to match code to the checks they know, such as lintel, local bearing, shear length and pier load concentration. The key checks also cannot be reached from tests. The helpers should have domain names and be reachable for direct testing. Computed results must not change.

Today this part of the StructuralAnalysisEngine exposes a set of helpers named after their mechanics. CalculateSeismicOpeningContinuityFactor returns a factor that is 1.0 when there are no openings, when the wall is 200 mm or shorter, or when every opening ends at or below the course bottom. TryGetCantileverData and TryGetStandardBlockParameters are private. TryGetContinuityOpeningParameters is also private and returns true when any opening overlaps both the course's vertical band and the horizontal range. ApplyOpeningReachToSpan subtracts opening widths from a base reach with a floor of 400, and returns the base reach unchanged when the opening list is null or empty. CollectActiveStructuralWallLines has two overloads, and the private one just discards the roles out-parameter.

None of these names tell a structural reviewer which code check is being performed. Most of them are also private, so a test can only reach them through a full analysis run. The goal is a vocabulary pass. TryGetStandardBlockParameters becomes CheckLintel. TryGetCantileverData becomes CheckLocalBearing. TryGetContinuityOpeningParameters becomes HasLocalBedJointReinforcement. ApplyOpeningReachToSpan becomes GetShearResistingLengthMm, carrying the unit in the name. The seismic continuity factor becomes ComputePierLoadConcentration. The boundary-opening plate lookup becomes IsAtOpeningCorner and stays private, because it is only a locator. The ones tests should exercise move from private to internal.

I rename outright rather than leaving the old names as thin forwarding shims. Keeping both names would double the surface, and nothing outside the engine should be using these members. The partial class spans several files that are being renamed in the same pass, so keeping the names consistent across them matters more than backward compatibility. The two overloads of CollectActiveStructuralWallLines get split. The internal one that produces the role dictionary becomes GetLinesWithRoles. The private convenience version becomes CompileStructuralWallCollection and forwards to GetLinesWithRoles. That removes the ambiguity of two overloads that differ only by an out-parameter.

Every call site in the other partial files has to follow. That includes ComputeSpatialMetrics and whatever calls the old wall-line collector. In the spatial metrics file there are calls through a helper named dwd, whose purpose is unclear from its name. Those should resolve to GetBlockDensityKgPerM3, GetBlockLengthMm and GetWallCenterlineOffset. I still need to check that the block-length path agrees with the BlockShapeType member it now tests against, and that no reflection or string-based lookup refers to the old names.

There are edge cases to preserve exactly. GetShearResistingLengthMm must keep the 400 floor and must still short-circuit on a null or empty Openings list. HasLocalBedJointReinforcement must still return false for null openings. Its overlap test uses strict inequalities on both axes, so an opening that only touches the range or the course band does not count. The pier concentration factor must still return 1.0 on each of its three early-exit conditions. CheckLocalBearing keeps its contract as documented: when no qualifying support exists, stress stays 0 and deflection stays at 1.35 × globalRigidity.

Tests should call the newly internal members directly. For GetShearResistingLengthMm, one case should pass no openings and get the base reach back, and another should have openings wide enough to hit 400. For HasLocalBedJointReinforcement, one opening should sit just touching the range edge and return false, and one should overlap by a millimetre and return true. For ComputePierLoadConcentration, cover each of the 1.0 exits, including a wall of exactly 200 mm. A whole-building analysis report from before the renames, compared with one from after, should also match, which confirms that no behaviour changed.